The catch blocks in the CustomActions code give their exception variables unclear, personal-looking names like "ben", "benjo" and "oje". They should use one plain, conventional name throughout, so the error handling reads consistently and is easier to maintain, with no change in behaviour.

In this file, two catch blocks bind exceptions to oddly named variables. One is in the method that reports "Unable to start GALDALOR License manager". The other is in a method that returns an empty string when it fails. Both only read .Message and pass it to MessageBox.Show, with MethodBase.GetCurrentMethod().Name as the caption. The names carry no meaning, and they differ from one block to the next. Another file in the same namespace has the same problem, with "oje" in a debug Console.WriteLine and "ben" in a block guarded by bShowMessages. I'm renaming all of them to "ex", the usual C# name, rather than choosing different descriptive names per block, because each block handles a generic Exception in the same way.

This is a pure rename. Each variable is scoped to its own catch block, so every usage has to be updated together with its declaration, and nothing outside the block can refer to it. The message text, the captions, the empty-string returns and the System.Environment.ExitCode = -1 in the other file all stay exactly as they are. No new test is needed. A clean build is enough to show that no reference was missed.